When a field rep has already started a visit today and then returns to the home page (AnaSayfa), the page should show that an active visit is open, together with the customer's name. This works through the visit file that ZiyareteBasla writes. We want a UI test to guard this, so a regression where the active-visit banner disappears or shows the wrong customer gets caught.

Only a test changes here. I'm adding a UI test to the existing AnaSayfa test class. It signs in with CariPageTests.OturumAc and creates today's visit file at the path from KayitZiyaretTests.ZiyaretDosyasi(). It writes a Ziyaret for cari "120.01" with address number 1 using Ziyaret.WriteToStream in lokal_kayit mode, which is probably the same way ZiyareteBasla writes it when a visit starts. Then it opens the home page with AnaSayfaAc. Writing the file directly is simpler than driving the whole start-visit flow through the UI, and it isolates what AnaSayfa reads from how the visit got started. I need FileStream from System.IO and Ziyaret from Fenvelia.Mikro.Temsilciler.

The assertion reads the "l_ziyaretbilgisi" label and expects AppResource.anamenu_aktif_ziyaret + " : Zeta Gida". That pins down both the banner text and the lookup of the customer name from the stored cari code. I'm assuming the test database maps 120.01 to "Zeta Gida". I still need to check that fixture, and also check that ZiyaretDosyasi returns today's path and that the test cleans up afterwards so it doesn't leak into other tests.